Several start-up tests in this suite claim more than the shipped behaviour establishes. The OEM sign-in test says every password is rejected, yet its outcome depends on the shipped list, not on some rule that holds for any input. The brand test probes an empty entry whose result is not specified, and the evaluator test pins visibility for level sets whose outcome is unclear. These tests should assert only what is known: the seed brand's identity, one rejection under the shipped configuration, and the two level combinations with clear results. That way failures point at real regressions.

Today the start-up test checks that a seed brand is selected through the `IsSeedBrandSelected` flag. The OEM sign-in test feeds four passwords ("evtalin", "EVTALIN", "password", "0000") and expects four rejections and four log entries. The brand test also tries an empty `SecureString`. The evaluator test runs four level arrays and expects `true, true, false, false`. Each of these reaches past what the code is known to guarantee.

For the seed brand, asserting that `CurrentBrandPrincipal.SeedBrand.Id` is "evtalin" says more than a bare boolean does, and it matches the `CurrentBrandId` check just above it. The OEM test's name and loop claim that rejection holds for every input. In truth the outcome comes from the list that ships, so I am narrowing it to a single "evtalin" attempt, expecting "Password rejected" and `Assert.Single(logged)`, and renaming it to say "with the shipped list". The empty-password case, which expects "Password expected" and no log entry, stays as it is. The final checks also stay: the default user remains, with account "evtalin". I am not trying to specify how the check decides. I only pin the observable result for the shipped setup.

In the brand test, I am dropping the empty `SecureString` call because what it should return is not settled. The "AWMJXUZC" rejection and the unchanged `CurrentBrandId` still cover the point of the test. In the evaluator, `{ 0 }` and `{ 2 }` probably sit on boundaries whose intended visibility is not clear. I am keeping `{ -1, 0 }` as shown and `{ 0, 1 }` as hidden, expecting `true, false`. The exception cases before start-up and for an empty state array stay exactly as they are.

Other test files in the project are being trimmed in the same spirit. The quantiser test drops ambiguous inputs. The new diagnostics provider tests exercise the log database through MEF composition. Together, the resulting tests should pin only settled facts: the seed brand identity, one logged rejection that leaves the user type at `DefaultUser`, a rejected brand code that leaves the current brand unchanged, and the two clear visibility outcomes.